Location stops working on screens that use the shared location base activity once the user has moved between them. Opening a second location-aware screen (for example Favourites from the main screen) and pressing Back leaves the main screen with no location updates, so features such as the journey planner no longer see the device's position. A screen created after the location service is already bound also gets no updates. Each screen should receive location events while it is shown, whenever the service was bound, and closing one screen should not affect location on the screen that replaces it.

Today the constructor of BaseActivityWithLocation calls SetUpLocation, which subscribes an anonymous lambda to App.Current.LocationServiceConnected. Only that lambda attaches HandleLocationChanged, HandleProviderDisabled, HandleProviderEnabled and HandleStatusChanged to the service. OnResume calls SetUpLocation again and then StartLocationUpdates, and OnDestroy calls StopLocationUpdates. That causes three problems. If the service is already bound when a screen is created, which is the normal case for any screen after the first, the connected event probably never fires again, so that screen never gets its handlers. Every resume adds one more lambda to an app-wide event, and a lambda can never be removed, so destroyed activities stay referenced. The worst one: when Favourites is closed with Back, its OnDestroy runs after MainActivity has already resumed and restarted updates, and it stops them for the whole app.

I'll replace the lambda with a named method, HandleLocationServiceConnected. SetUpLocation subscribes it to LocationServiceConnected, and if App.Current.LocationService is already non-null it calls the method directly. The handler ignores its event args, so passing null is fine. OnResume stops calling SetUpLocation and only restarts updates, because the handlers set up at construction keep listening. OnDestroy no longer stops updates. OnPause already stops them when the screen leaves the foreground, so stopping them again at destroy time can only hurt the next screen. Instead, OnDestroy unsubscribes from the connected event and detaches the four handlers from the current service if there is one.

Some edge cases are left. If the service disconnects and a new instance connects while a screen is alive, the handler attaches to the new instance. OnDestroy then only detaches from whichever service is current at that point, which is probably fine but worth a look. If the same service raises LocationServiceConnected again while the screen already has its handlers attached, they would be attached twice. I also need to confirm that OnPause really stops updates, since I'm relying on that.

The UI test should go from the main screen into Favourites (ll_pod4), press Back, confirm MainActivity is showing, then set a device location and open the journey planner. That pins down that location still reaches the main screen after a second location screen has been destroyed.